The test names in the game's test suite carry job and issue labels: prefixes like J7_ to J27_, Slip1_ and Slip2_, and comments such as "Stage jobs J7-J15" or "Issue 8, slip 1". These labels point at planning notes that mean nothing to someone reading or running the tests. They clutter test output, and they go stale once the tracking scheme moves on. Each test should be named only for the behaviour it checks, and the comments should describe what is tested rather than which job or issue it came from. What each test does must stay exactly the same.

The stage test class numbers its facts after work items. StageLoadsMonstersOneByOneThenStarts carries a J7_ prefix, the quit-stage test carries J15_, and two regression tests are called Slip1_ and Slip2_. The class comment speaks of "Stage jobs J7-J15", and the two regression comments open with "Issue 8, slip 1/2:". The rest of every name already says what the test checks: dragging onto a slot swaps and goes home, the randomizer acts every other loop, a record goes to the first empty slot, and so on. The prefix only ties the test to a list that a reader probably doesn't have.

The same labelling runs through the sibling test classes. ExtrasTests has a summary reading "J16-J22: ..." and facts from J16_ to J22_. MenuTests runs from J1_ to J6_ and J23_ to J27_. Renaming them together keeps the suite consistent, so that no file still speaks of jobs while the others don't. In this file I rename all nine J-prefixed facts and both Slip facts. I also reword the class comment to "The stage and MonsterManager's rules, driven from the start through the player", and I drop the issue tag from the two regression comments while keeping their explanations. The random-on comment still says that play scripted, record and a saved song's start each switch random off and raise EventRandomEnabled. The zero-weight comment still says such a monster is never drawn while another has weight.

I considered keeping the numbers in a trait or a comment instead of the name. That would keep the tie to the planning scheme, and dropping that tie is the point, so the names alone carry the meaning. Renaming is also safer than restructuring, because a test body never refers to its own method name.

Some edge cases need care. Several facts shared a job number, such as J16 three times and J21, J22, J24 and J27 twice each. Once the prefix is gone, each name must still be unique within its class. I check that for ExtrasTests and MenuTests, where pairs like PausedTimeIsNotPlayTime and CrystalsAppearAtLoadAfterAMinuteOfPlay were only grouped by the prefix. In MenuTests, J27_Util_SavedTimesAnglesLerps becomes Util_SavedTimesAnglesLerps, which keeps the Util_ part that names the class under test. Underscores inside a name, as in ExitAsksToQuit_NoCloses_YesQuits_EscapeToo, stay, since they separate clauses rather than label a job.

I should also search the project for any reference to the old names: test filters in build scripts, or notes and documents that cite J-numbers or slip names. Those would need updating or would stop matching. I haven't checked yet whether any exist. Helper names such as StartStage, Record and Run are untouched.

No new test is needed, because behaviour doesn't change. The check is that the whole suite still compiles and runs the same facts with the same outcomes. The test count should be unchanged, and each renamed fact should be discovered under its new name. In particular, RandomOnThenPlayRecordOrSavedSongThrowsNothing should still assert that the log contains no "not loaded", and RandomAddSkipsZeroWeights should still pass as before.